Every class that owns a child object, such as a shadow, frame, font, pen or image attributes, repeats the same three subscriptions to the child's Changing, ChangingCancel and Changed events, and repeats the matching unsubscriptions in its property setters. The copies are easy to get out of step, and only Pen guards against a null child. I want this forwarding of child change notifications defined once, with one null rule that applies everywhere.

In this shadow class, Attach wires both _fill and _stroke to Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler. The Fill and Stroke setters then unhook the old child and hook the new one between BeginUpdate and EndUpdate(true). The font and frame classes, ImageAttributes, the image and text parts, and Pen all hand-write the same triplets. Pen is the one exception: its AttachBrush and DetachBrush check for null, and nothing else does. If someone adds a fourth event, or forgets one line in a setter, a child's edits stop bubbling up, or a detached child keeps raising events on its old parent.

I'm putting protected AttachChild and DetachChild on ObjectBase, next to where the handler delegates are created, so every subclass uses the same wiring. Both ignore null, which keeps Pen's behaviour and makes the other classes tolerant of it. Here Attach stays as a two-line wrapper because the constructors call it. The setters keep their BeginUpdate/EndUpdate framing and only swap the bodies. A test should assign a new Fill, then mutate the old brush and check that the shadow raises no Changed. It should then mutate the new brush and check that Changed fires exactly once, which catches any double subscription. A null child should not throw.